In the cache cleanup, the list that gathers expired articles is called CloneNewQueue. It is not a clone and not a queue, so readers misread what the pass does. It should get a name that says it holds articles waiting to be removed. Behaviour stays the same.

The cleanup loops over the cache's key/value pairs. When an article is too old, it goes into a temporary list instead of being removed on the spot, so the store is not changed while it is being enumerated. A second loop then logs the count and works through each collected article, deleting its cached small image file if one exists. That list's only job is to hold removals, yet CloneNewQueue suggests a copy of some queue. Renaming it to articlesToRemove makes the two-phase removal readable at a glance.

The change is a pure rename of a local: the declaration, the Add call, the Count in the log message and the second foreach. The log text itself stays the same. No behaviour changes, so nothing new needs testing. This fits with similar naming cleanups elsewhere, such as found, feed and oldest.